In the sound engine's buffer consumption loop, the local counter is named `remainderBytes`, but it actually counts float samples, not bytes. A comment has to warn readers about the mismatch. The name should say what the value really is, so anyone changing the loop does not mix up units and introduce an off-by-four error. Behaviour must stay exactly the same.

After the collection buffer goes back to `processBufferPool`, the loop walks `mProcessedBuffers`. The counter starts at `sampleCount` and is compared against `FastStructList<float>.Count`, so its unit is samples. Whole blocks it covers are subtracted, released to the pool and removed. When it is smaller than the first block, that block's tail is shifted left with `Array.Copy` and shortened with `SetLength`. The name `remainderBytes` contradicts this, and the comment only exists to point out the contradiction. I could leave the name and keep the comment, but renaming to `remainingSamples` is cleaner because it fixes the cause and lets the comment lose its "counts floats, not bytes" sentence.

This is a pure local rename inside one method. Nothing outside the method can refer to the variable, so no other code needs to change. The logic stays identical: the `>=` comparison, the subtraction, the `newLength` calculation and the copy. Existing tests of buffer consumption should still pass: exact-block consumption, spanning several blocks, and a partial first block keeping its unread tail in order.